The h264_qsv decoder advertises its p010 output pixel format as big-endian, which is wrong. The QSV decoder produces little-endian p010, the same byte order as its other output formats. Consumers that negotiate formats or pick converters from this list may mishandle or reject 10-bit output, so the declared byte order needs to match what the decoder actually produces.

The h264_qsv class declares its supported output formats in the static ConstPixelFormats array. nv12, yuyv422 and qsv all carry Endian.LittleEndian. p010 alone carries Endian.BigEndian. p010 stores 10-bit samples in 16-bit words, and the usual QSV output of it is little-endian, so the big-endian entry looks like a mistake in the descriptor. It does not reflect a real big-endian variant. Anything that matches formats by color format and endianness together would see a p010be that this decoder never emits.

The fix is to change that one entry to Endian.LittleEndian and leave the rest of the array alone. I'm keeping p010 in the list rather than dropping it, because the decoder really does output 10-bit frames. Other QSV decoder classes, such as hevc_qsv, probably carry the same p010 declaration and should be checked, though this change touches only this file. A test should assert that h264_qsv's advertised pixel formats include p010 little-endian and do not include p010 big-endian.